The premium-features video link looks up its entry in WelcomeVideoApps with a bare literal key, 2. It only works because the video service happens to register the premium video under that same number. A renumbering on either side quietly breaks it or makes it throw. The link should refer to the premium video by a name both sides share.

Right now the view calls premiumFeaturesLink.Initialize with WelcomeVideoApps[2]. The comment beside it talks about an index and needing at least three entries. That is misleading, because the collection is filled with Add(key, value) in InitializeYoutubeVideos, so 2 is a key, not a position. The actual coupling is between this view and the number the service uses to register the premium video. Nothing ties the two together except that both use the same literal.

I will use a shared constant for the premium features video id in both places: the service's Add call and this view's lookup. The introduction video gets the same treatment. Sibling views use enum casts, but the service already keys these two entries directly, so a constant fits here. I also need to rewrite the comment, since the lookup still throws if the key is missing. A test should check that the premium key resolves to the premium video's entry.